On invoices for orders with an order discount, the per-currency gross value comes out net of the discount. The printed documents then take the discount off again, so their gross total shows it taken off twice. The per-currency gross value should add the discount back so the printed gross is right in every layout.

Right now BruttoAuftragswerte returns one entry for the main currency, and that entry is just BruttoAuftragswert(b). That is the rounded sum of NettoAuftragswert(b) and USTBetrag(b). NettoAuftragswert probably already has the order discount subtracted. The document layouts that read BruttoAuftragswerte subtract the discount themselves, so the total they print is too low. I won't touch BruttoAuftragswert, because other callers probably depend on it giving the real gross. Instead I'll change only the per-currency list that the documents use. I'll sum pzi.Positionswert(b) over _PositionszeileList to get the positions' net before the order discount. The difference between the rounded sum and NettoAuftragswert(b) is the discount, and I add that back to the gross. Then I round the result.

For orders without a discount the difference is zero, so the value stays the same. I'll update the doc comment to say this. The print test with the discounted order should check, for the SELLERO, Telrirex and Standard layouts, that the gross amount appears in each printed document.